The server-answer tests for maintenance and 401 replies start from a helper that reaches home, then restarts the game from Title a second time only to close the news view. That slows the tests and hides what they cover. They also look for Japanese messages ("メンテナンス中", "メンテナンスが終了しました") that no longer match what the game shows. These tests should reach home once, close the news dialog directly, and check the English maintenance texts the screen now displays.

Right now ToHomeAgain in QuestPlay calls ToHome, starts Title again, taps the title button, waits 900 frames, and closes the WebViewDialog. Both server-answer tests and the debug scene test use it. The restart adds a full boot cycle to each test. Its comment says the tutorial's end leaves a master update prompt open, and the restart is what got past it. From the screen these tests now see, I think the news WebViewDialog is the only thing in the way right after ToHome. So clicking DialogManager/WebViewDialog/CloseButton is enough, and the restart isn't needed.

So I'll drop ToHomeAgain and have these tests call ToHome. Each test that then presses MyRoom buttons first clicks the WebViewDialog close button, in the same Run as the rest. The debug scene test starts the Debug scene right away, so it only needs ToHome with no close click. The new transfer test follows the same pattern. The maintenance test's checks change to "under maintenance" and "Maintenance is over" because those are the messages the dialog shows now. The ScheduleLabel check keeps its 予定 suffix since that label hasn't changed.

What the tests must still pin down: with server 900 the maintenance dialog shows up and the schedule is listed. Pressing OK while maintenance is still on shows the dialog again. Once the server returns 200, the "over" message appears and the game returns to TitleController. With 401, the game goes to AuthenticationErrorSceneController and recovers after a 200. If the close click hits no dialog, the tests should fail there, not pass quietly.